Tidy up the services code without changing how it behaves. The zebra-striping guard checks `lastCol <= 0` twice. Ranges built with `ws.Range[...]` are cast to `Excel.Range` for no reason, and a protection check stores its result in a temporary variable only to return it. This noise makes the Excel automation code harder to read and review.

The early-return guard in the striping routine compares `lastCol <= 0` twice, so one copy can simply go. The set of inputs that returns early stays the same: any non-positive `firstRow`, `lastRow`, `firstCol` or `lastCol`. The `(Excel.Range)` cast on `mainRange` before `RemoveExistingZebraCf` adds nothing. My reading is that `ws.Range[...]` already yields a range in this project's interop setup, since the sibling service does the same thing and then uses `.NumberFormat` and `.AutoFilter` on the result. I'll confirm this by building, because if the indexer returned `object`, dropping the cast would fail to compile. The protection helper can return the negated OR of `allowCells`, `allowRows` and `allowCols` directly. Nulls still count as false, and the surrounding catch still returns false.

I'm keeping each edit mechanical rather than restructuring, for example by pulling range creation into a helper, so the change stays easy to review. The other service gets the same cast removal on its source and target, header, filter and number-format ranges. This is a no-behaviour change, so the existing tests should still pass. A test should confirm that zero or negative bounds still skip striping and that a protected sheet with every allowance null is still reported as locked.